In the ground height function, the factor that keeps fields from rising beside another stretch of road is called `side`. That name says nothing about its job and reads like a left/right sign. It should have a name that says the terrain gives way near other road, so the height formula is easier to follow. Behaviour must not change.

The height function multiplies four factors. `field` is the rolling fields rising away from the track. `fade` eases from flat at 5 m from the edge to full height from 27 m. `hollow` keeps the ground flat within 26 m of the yard. The fourth, `side`, is Clamp01((OtherEdge − 4) / 20): zero at an OtherEdge of 4 or less, one from 24 up. So it suppresses the fields near another piece of road. Elsewhere in these files a side-like value such as `sea` is a sign, so `side` could be misread as one. Renaming it to `yield` says what it does: the ground yields to nearby road.

The rename is purely local. It covers the declaration and the single product in the return. The clamp, the early return for a negative Edge, and the order of the factors stay as they are. `yield` is a contextual keyword in C#, so it is probably fine as a local name, but I'll check that it compiles cleanly. No test needs to change. Any existing height test should still pin the same values, for example half-strength suppression at an OtherEdge of 14. The other files get the same kind of tidy-up: `top2` becomes `mist` and `props2` becomes `rocks`.